Looking up items by a tag name that isn't registered, or by a mask whose only bits fall outside the allowed tag bits, can return every item or the wrong items. Such lookups should return the usual empty result, so callers never get a surprise full list.

In the mask overload, GetByTag returns nullResult only when _tagMask is exactly zero, and only then cuts it down with eraser. A nonzero mask whose bits all lie outside eraser becomes zero after that cut and carries on into the lookup, which the comment itself says would match every item. So I move the guard to test _tagMask & eraser instead. I keep the existing early return rather than adding a second check after the cut, so there is one place that decides "matches nothing". The caching note still holds, since masks that differ outside eraser still collapse to one entry.

The name overload builds the mask as 1 << instance.Tags.IndexOf(_tag). For an unknown tag IndexOf gives -1, and C# masks the shift count, so this sets the top bit rather than failing. That mask then either hits the eraser case above or matches items that happen to carry that bit. I check for a negative index and return nullResult. Tests should cover an unknown tag name, a mask with only bits outside eraser, and a zero mask, all giving the empty list.